Reading a saved law check through the pilot has drifted from what the law add-in now writes. Rows come back with empty section, source and category, the unique_id filter never matches anything, and rules_run_copies just repeats matching_rows. Measured values, thresholds, units and reason codes that the results do contain are not surfaced. Separately, imported CAD geometry is stored as x, y, z triples, while every reader of those points expects x, y pairs in metres, so window and circle-length filters give wrong answers. The reader should reflect the current result format, and CAD points should follow the agreed layout.

The saved-results reader groups the package's rules by rule_id and version, then keeps the first copy of each in a dictionary. Each result row is projected from fields such as unique_id, section, source_file, max_value, max_pivot_value, category, ai_explanation, missing_data and related_elements. Most of these are now null because the rows the add-in writes no longer carry them. The subject is identified by subject_key and not unique_id. Measurements live under measured, threshold, unit and a measurement object whose source sits inside it. Missing inputs come as reason_codes and related elements as element_ids. The descriptive fields belong to the package rule: title, law_reference and category. So the projection has to read from these places, and the unique_id filter has to compare against the id taken from subject_key rather than a field that no longer exists. Otherwise filtering by element silently returns nothing.

I'll keep unique_id as the output name so callers don't change, but derive it from subject_key with ExtractSubjectId. The filter needs the same extraction, so that the filter and the projected value can't disagree. I need to check how that helper handles a null or oddly shaped key. I'll round measured and threshold through ToRoundedNumber rather than casting with (double?), since those values may not be plain doubles in every row. For preview, the row's own flag wins and the rule's flag is the fallback. section and category come only from the rule, so a rule missing from the package still yields nulls rather than an error, and the comment should say that. Fields with no counterpart any more (pivot, system_type, ai_explanation, human_review, math, qto_related_elements) go away instead of staying as permanent nulls. The per-rule summary likewise reads title and law_reference and drops engine.

rules_run_copies is meant to report how many times the package holds the same rule version; the comment above the grouping explains earlier runs can duplicate it. Today it is g.Count() over the matching result rows, which is exactly matching_rows. To fix it I keep the grouped copies as a list beside the dictionary and look up the group's key there, with 0 when the rule is absent from the package. The assessment text mentions confirmed=true, which the rows don't have, so a confirmed verdict is simply status Pass/Fail.

The CAD part has a separate cause. The local AddCadItem flattens each XYZ into three numbers. But the window test in the CAD query splits Points by index parity into x and y, so with triples it mixes z into both axes. The circle check reads a radius out of the points as well. The comment's "coordinates" framing is wrong for how the data is consumed. Rather than patch the local function, I'll route it through a shared static AddCadItem that writes x, y pairs in metres. That way every producer uses one layout, and the circle-length check can derive its radius from the first two pairs. The block and layer context are handed over by reference. The length is no longer multiplied at this call site, so I must confirm the shared helper does the feet-to-metre conversion for both length and points. Otherwise min_length_m comparisons break.

Other readers of CadItem.Points still need a look to be sure none assumes triples or reads a radius from a fixed slot.

Tests should pin: filtering by unique_id finds rows whose subject_key carries that id, and the projected unique_id matches. rules_run_copies counts duplicate package copies independently of matching rows, and is 0 for a rule missing from the package. section and category come from the rule and are null when it is missing. A CAD line yields an even-length Points array in metres that the window filter accepts or rejects correctly. A circle's computed circumference is compared against min_length_m.